The field holding the stable hash of "Player" is named `s_player`. That reads like a player reference, not an integer hash compared against ZDO prefab hashes. Rename it so the field says what it holds and the readiness check is easier to follow. Behaviour must not change.

The class keeps a static readonly int computed with `StringExtensionMethods.GetStableHashCode("Player")`. The readiness loop compares it against `zdo.GetPrefab()`, and remote player ZDOs that match are counted in `Skipped` and ignored. The name `s_player` suggests a Player object. That is misleading here, because `Player.m_localPlayer` and similar are used elsewhere in the project. I am doing the same kind of naming cleanup in the other files, such as `slots` to `loaded` and `s_drops` to `AllDrops`.

I'll rename the field to `s_playerHash`. The doc comment above it already talks about the stable hash, so the new name matches it. The field is private, and the only use in this file is the prefab comparison in the loop. I should still search the file for any other reference before renaming. No outside callers can reach it. Nothing else changes: the `!zdo.IsOwner()` condition, the `Skipped` counting and the `IsPrefabZDOValid` check stay as they are. A test only needs to confirm that remote player ZDOs are still skipped and counted, and locally owned ones are still checked.